When AutoCAD closes, the plugin's event log is not shut down, so entries still pending at exit are probably lost. The plugin's startup and shutdown entry point should also be declared explicitly to AutoCAD, so initialization and termination run from a known class.

The class in this file, RibbonInit, appears to act as the extension application. Its termination path does three things, each in its own try/catch. It persists usage through UsageTracker.Instance.PersistCurrentSync, but only when LanretiaBootstrap.IsInitialized, so shutdown does not create the tracker just to save it. It then unhooks OnRibbonReadyOnce from ComponentManager.ItemInitialized. Nothing tells EventLogger to close, so anything it buffers probably never reaches disk. I will add an assembly-level ExtensionApplication attribute naming RibbonInit, so AutoCAD is pointed at this class directly rather than having to find it some other way.

I will call EventLogger.Shutdown after the usage save and before the ribbon unhook. It gets its own try/catch so a logging failure cannot stop the unhook. The usage save is guarded by IsInitialized, but I am not guarding the logger call that way. I still need to check whether Shutdown is harmless when the logger was never started, or whether it builds state just to tear it down.

A test should confirm three things. Termination without the bootstrap throws nothing. Pending log events are flushed. The unhook still runs when Shutdown throws.